When practicing as the keeper, the snitch is not hidden properly: one wing stays visible, and the keeper's setup may not even finish. Only the seeker needs the snitch, so in every other role its body and both wings should be hidden.

In the keeper branch of practice, the code hides the snitch's own MeshRenderer and then the mesh under child 1 and child 2. The snitch has two wing children, at indices 0 and 1, each holding a mesh. So the first wing is never hidden, and child 2 probably does not exist. In Unity, GetChild with an index past the end throws, which would stop the branch before the VR status text is set. The comment says the keeper's snitch handling differs from the chaser's. That reads like a rationale for the bug, not a real difference.

The fix is to hide child 0's and child 1's meshes, keep hiding the body, and reword the comment. I am not changing how many children are hidden, but the scene drops its Body child, so the snitch keeps only its two wings. A round test should start practice in each role and check that the body and both wing meshes are shown only when the role is seeker. It should also check that everything is shown again after the round is restored.